After a purchase, the handler that writes the purchase history entry and shows the "を購入しました" notice looks up the goods name from the shop manager twice for the same index. This is redundant and invites the log entry and the notice drifting apart if one call is later edited. The name should be fetched once and shared, with output unchanged.

Today the method starts both omake exec managers, then reads `buyLogNum`. It builds a `buyLog` entry from the current time, `ScriptManager.shopManagerScript.GetGoodsName (index)` and `GetMoneyNum (index)`, and stores an `IAPTerm` string based on `strExec.GetTime ()`. It then increments the counter and calls `CreateInformation` with a second `GetGoodsName (index)` call. Both calls take the same index, so I can read the name into a local right after the exec managers start and use it in both places. That keeps the stored log line and the green notice built from one value.

I am not adding a field or caching the name on the shop manager. The value only matters inside this one purchase handler, and a local is the smallest change. Ordering, the PlayerPrefs keys, the string formats and the counter update all stay exactly as they are. I am doing the same tidy-up elsewhere, passing dependencies in directly instead of looking them up again. A check should confirm that after one purchase, the `buyLog` entry and the information text both contain the same goods name as before, and that `buyLogNum` still goes up by one.